Some pin-state key fields in the Si535x data class are declared but never given a value. As a result, the FSEL0, FSEL1 and SSEN "asserted" entries have a null key. Each should have a proper string key, like the other keys in the class, so that lookups and storage by key work.

Right now FSEL0_Asserted_Key, FSEL1_Asserted_Key and SSEN_Asserted_Key are public static strings with no initializer, so they hold null. Whatever uses them as dictionary or settings keys will probably either throw on a null key or fail to find the entry. The other key fields in this class, such as the User_Scratch key, probably already have string values. I still need to check which naming convention they follow.

The fix is to give each field a literal whose text matches the field name without the "_Key" suffix: "FSEL0_Asserted", "FSEL1_Asserted" and "SSEN_Asserted". The fields stay static strings rather than becoming const. That keeps their declaration form and avoids changing how callers bind to them. I should look at the next "True if asserted" field after SSEN to see whether it needs the same treatment, and check for any persisted data that already expects particular key names. A test should assert that all three keys are non-null and distinct, and that a value stored under each one can be read back.